Tests that wait on the host by stepping frames give up after 20 simulated seconds. On a busy or slow machine, network replies arrive later in real time, so these tests fail spuriously. Waits should tolerate a loaded machine, while explicit time limits keep working as before.

Right now `Until` steps `PlayerLoop.step` of simulated time per frame, calls `Host.Program.Frame()`, and sleeps a real millisecond. It stops after a default of 20 simulated seconds. Simulated time passes at a fixed rate per frame, but the network moves in real time. When the machine is loaded, each frame takes longer and the replies may not have arrived when the simulated budget runs out. Just raising the default would slow down genuine failures on a fast machine, and it still wouldn't track real time.

So I'm making the default 0, meaning "no explicit limit". In that case the loop keeps running while either fewer than 20 simulated seconds have passed or a Stopwatch shows under 10000 ms of real time. A fast run still gets its 20 simulated seconds, and a slow run gets at least 10 real seconds. When a caller passes a positive `seconds`, the old purely simulated limit still applies, so tests that time-box behaviour deliberately keep their meaning. A caller that passes 0 explicitly now gets the default behaviour, which is fine. Callers should probably be checked for any that pass 20 explicitly, because they would lose the real-time floor. A test of this would confirm that a positive limit still ends after that much simulated time, and that the default keeps waiting for at least 10 real seconds.